Effects that an event script places at a map cell land somewhere other than where the field puts things for the same cell numbers. Script effects should use exactly the field's own cell-to-world conversion, so both always agree.

When an event plays an effect at a cell, the script reader turns the x and y it reads into a position through its own private CellPosition helper. That helper multiplies by BaseCharacterController.CELL_SIZE, adds half a cell and negates y, and returns a Vector2. FieldScene already has GetMapNumberPosition, marked as the fix for the map-coordinate problem. It uses fixed 0.24 steps with a 0.12 offset, negates y and returns a Vector3 with an explicit z. Keeping two formulas for the same job is how script effects drift from everything else. They may drift because CELL_SIZE is not the same grid, or because the two differ some other way.

I'd rather not fix up the duplicate. I'll make GetMapNumberPosition public and call it through the script's Field reference with z set to 0f. Then I'll delete CellPosition, so only one conversion remains. I still need to check whether anything else in the file uses CellPosition, and whether Field can be null when this event runs. A test should check that an effect created at a given cell ends up at the same world position that GetMapNumberPosition returns for that cell, including for negative coordinates read from the signed short values.